Combining meshes produces broken results in two places. For static parts, combining a parent that has its own renderer pulls the parent's own mesh and material into the result, so the merged material list starts with an extra entry. For skinned characters, parts with several submeshes get too few UVs, the merged mesh loses proper bone weights and bind poses, and a part without a texture makes later parts sample the wrong area of the atlas. Combining should use only the children, and skinned results should be textured and skinned correctly. Source materials should be left untouched.

In `CobminTest` I gather renderers and mesh filters with `GetComponentsInChildren`, and that call also returns components on the object itself. When the combining object carries its own `Renderer` and `MeshFilter`, its material lands at index 0 of `materialArray` and its mesh becomes the first `CombineInstance`. The loop then deactivates it along with the real parts, which the old comment admits. Filtering both arrays with `System.Array.FindAll` and dropping entries whose `gameObject` is this one fixes that at the source. It keeps the children's order, so submesh i still matches material i. I prefer this to patching the self-entry afterwards. The existing test probably skips the first material for this reason and should then compare the full list.

In the skinned `Combine`, each submesh of a `SkinnedMeshRenderer` becomes its own `CombineInstance` with a `subMeshIndex`. My reading is that each such instance brings the whole mesh's vertices, so a renderer with two submeshes adds its vertex count twice. The UV sets, though, go into `allUVs` once per renderer, so `allUV` ends up shorter than the vertex array. Assigning it to the mesh then fails or misaligns. The fix is to record the UV set, and this renderer's atlas index, inside the per-submesh loop.

Bone weights have the same per-instance problem and a second one too. `CombineMeshes` runs with transforms ignored, and nothing afterwards sets `boneWeights` or `bindposes`. Each source mesh's bone indices refer to its own `smr.bones`, but `r.bones` is the concatenation in `boneList`. I will copy each weight once per submesh and shift all four indices by `boneList.Count`, taken before this renderer's bones are appended further down the loop. Bind poses go in once per renderer, since they pair with bones and not with vertices. Both arrays get assigned right after `CombineMeshes`, before `r.bones` is set.

The atlas rect lookup uses `r0Array[i]` with i counting UV sets. That breaks in two ways: once UV sets are per submesh, and whenever a renderer has no `mainTexture` and adds nothing to `texList`. Instead I will store `texList.Count` for each UV set in a separate list and look up the rect through it. For an untextured part I add `Texture2D.whiteTexture`, so it still owns a rect and renders white, as Unity would draw it untextured. Skipping the part's UVs instead would leave vertices with nothing sensible to sample.

While here, `smr.material` and `r.material.mainTexture` instantiate material copies at runtime, and writing the atlas through `r.material` edits a copy, not the material being assigned. Reading textures through `sharedMaterial` and writing the atlas to `r.sharedMaterial` avoids creating those copies. I still need to check that the material assigned to `r` is one it is fine to modify, probably the first renderer's material or a new one.

A test should build a skinned setup with a two-submesh part that has no texture, followed by a textured one-submesh part, each with one bone. Combined, that should give matching counts for vertices, UVs and bone weights: 15 with triangle meshes. There should be two bind poses. The second part's weights should point at bone index 1. Its UVs should land inside its own rect, after the white texture's rect, not the first one. The static assertion should also check the full material list with no leading entry.